The headless scene driver used by the tests lets a scripted touch reach windows that a real player cannot reach. When a popup is open, buttons and drag sources on the windows beneath it still show as clickable in the screen dump, and "click" can press them. The driver should behave like the game: a popup's shadow blocks everything below it. Those lower windows should still list their labels, but their controls should not be marked or found. Also, a command line that is too short or has a bad number should print its usage and not crash the test run.

Today Screen walks every window from VisibleWindows, and print marks every interactable Button as <path> and every live DragHandeler as {path}, whatever sits on top. Find<T> also gathers candidates from all visible windows, top window first. So with a TextPopUp pushed over the map, "click shopBtn" still finds the map's shop button and presses it. A player's touch would land on the popup's shadow. The tests end up trusting interactions the game does not allow.

The cut I want is this: going from the top of the visible list down, a touch reaches every window down to and including the first Popup, and nothing below it. I'll put that in one helper, ReachableWindows. It takes VisibleWindows, finds the first index where the window is a Popup, and returns the range up to that index. If there is no popup, it returns the whole list. That keeps the ordering rule that VisibleWindows already sets. I considered filtering only in Find and leaving Screen alone, but then the dump would advertise buttons that cannot be clicked, and whoever writes the test would chase the wrong idea. I also don't want to hide the covered windows completely. Their labels are still on screen and tests read them, for example "bottomPanel/shopBtn/ShopLabel: Shop". So print gets a reachable flag passed down the recursion. Text lines are always written, and the <…> and {…} markers appear only when the flag is set. Screen asks, for each window, whether it is in the reachable list. Contains on a short list is fine.

The second problem is parsing. "wait abc" hits float.Parse and throws. "drag a b 1" indexes past the end of words. "type inputField" calls rest(words, 2) on a two-word line. Those throw out of a test helper with a confusing stack trace. I'll add guarded switch cases ahead of the real ones: click needs at least two words, type needs at least three, drag needs exactly five with two numbers, and wait needs exactly two with a number. Each guard prints a usage line and returns true, like the other early returns, so the caller keeps going. The number parsing happens inside the when clauses with TryParse, using NumberStyles.Float and InvariantCulture. The parsed x and y then feed drag and Headless.Run directly, so each value is parsed once and the old float.Parse calls go away. x and y need to be declared before the switch for the out variables to be in scope. For cases where the guard fails early through short-circuiting, they are simply never assigned by the when clause, which is why they start at zero.

One subtlety is ordering. A guarded case must come before the plain case for the same word, or it never fires. When a guard's condition is false, control falls through to the matching unguarded case. Drag's own Find calls go through Find too, so drops onto covered windows become unreachable as well. That's intended, but the existing drag tests may need a look to make sure none relied on it.

For a test: start a returning game and push TextPopUp over the map, then wait. The screen should still contain the shop label, should not contain the <image/bottomPanel/shopBtn> marker, and Scene.Find<Button>("shopBtn") should be null. Then "wait abc", "drag a b 1" and "type inputField" should each return true without throwing.